The personnel lookup in the import user view model keeps a redundant copy of the query condition string and passes that copy to the final lookup. Clean this up so the code reads plainly, with no change to lookup behaviour or results.

Right now the method builds `condition` as the field name followed by " = ?" and then, after declaring `personnelObj`, assigns it to `condition1`, which is never changed afterwards. The only reader of `condition1` is the final `ClientServerConnection.Instance.FindObject(typeof(Personnel), condition1, args)` call, reached when `countgreaterthanone` is false. The alias adds nothing. It only makes a reader wonder whether the two strings can diverge, and that matters here because the comment stresses that only field names found in the allowed list reach the query text.

I'll drop `condition1` and pass `condition` directly. `args` stays a parameter array holding `userid`, and the `_personnelRecordTextField.Contains(field)` gate stays as it is. The only thing to check is that nothing between the assignment and the call modifies `condition` in a way the alias was meant to avoid. From the code, `condition` is never reassigned. A test should confirm that the same Personnel object is returned for a matching user id, and that null is returned when more than one record matches.